The doctor work-log lists keep their own copy of page-by-page loading: page size, page index, the item collection, pull-to-refresh, load-more and the error toast. The patient side already has a general paged list that does the same job. The two copies can drift apart, and any fix to paging has to be made twice. The work-log lists should use the shared paged-list behaviour. They must still load their first page when pushed, whether on their own page or as a tab of the work log, because that tab never appears by itself. A load should not start twice.

Today the work-log base class derives from BaseViewModel and does all its paging by hand. It has a fixed PageSize of 20, a pageIdx, and a ViewModelList that is replaced when loading from the start and appended to otherwise. CanLoadMoreData is set from page + 1 against TotalPages. A WebServiceException becomes a toast. RefreshCommand and LoadMoreCommand wrap LoadAsync, and OnPushed awaits LoadAsync(true) on the first push and only then clears IsFirstAppear. The paged list under the Patients namespace has essentially the same shape. Its own summary says it reads the first page when the view first appears and on pull to refresh. So this is duplication, not a real difference.

I want to move that paged list into the shared ViewModels namespace and make WorkLogPagedListViewModel<T> inherit from it. The subclass then keeps only what is its own: the WorkLogService accessor and the load on push. I could leave both classes and copy fixes by hand, but that is exactly how they drift apart. I could also have the work log rely only on the base's load-on-appear, but the summary on this class says it loads when pushed, including as a tab of the work log. So OnPushed still has to trigger the first load. For that to work, LoadAsync in the shared base probably needs to be reachable from a subclass, and GetPageAsync has to be the abstract hook the concrete work-log lists already override. Both of these still need a look, and so do the signatures of those concrete subclasses, along with any views that bind to ViewModelList, RefreshCommand and LoadMoreCommand.

I also want to clear IsFirstAppear before awaiting the load, not after. Right now a second OnPushed that arrives while the first load is still awaiting still sees IsFirstAppear true and starts another load from the start. If the base also looks at IsFirstAppear when the view appears, clearing it first probably keeps the two paths from both firing. I need to confirm how the base uses that flag. Because OnPushed is async void, the method returns at the await anyway, so nothing else depends on the old ordering.

Other classes that use the moved paged list need their using directives updated to the new namespace. A test should pin down a few things. One push of a work-log list calls GetPageAsync exactly once, with page 0. A repeated push during that load calls it no further times. Load-more still asks for the next page and stops once TotalPages is reached. A WebServiceException is still shown as a toast.